When the customer wizard reads a drive with only the customer parameter list, it doesn't get the identifier, serial code or drive type. So it treats the drive as new and assigns a fresh serial code. Saving straight afterwards is then not recognised as the same drive (2.2). It should recognise the drive it just read, the way the other read lists do.

Today mCustomerWizzard_Click calls TransferWizzardRun with either "1" (all parameters, when myCustomerWizzardTransferAllParameter is 1) or just KundenParameter. In the second case the read list has none of the header entries that the other read lists, such as mLoadParameterSingle_Click, put first. These are the identifier, serial code and drive type. Without them the wizard probably can't match the drive and writes new serial code values (48, 49, 58, 59). A following save then isn't handled as writing back into the same drive.

I'll prefix KundenParameter with the same fixed header, 020, 021, 024 through 030, 048, 049, 058, 059, 097–099 and 297, and leave the all-parameters branch alone. Another way would be to change KundenParameter itself, but it may be used elsewhere, so keeping the prefix at the call site is less risky. I still need to check whether KundenParameter can already hold some of these numbers, which would mean duplicates. A test should read through the wizard and assert that no "parameter 48/49/58/59 =" writes appear in the log. It should then change a field and run the wizard again, and assert that the mode is "2.2" and that parameter 4 gets written.